In general specials results, a section is marked complete when places 1 and 2 exist among counted entries' group places. It should instead check show places, since general specials are decided on show places. Otherwise a section can show complete, or incomplete, when it isn't. The alternative scheme in section 2 needs only show place 1.

The completeness check loops i from 1 to maxPlace and sets IsComplete false if no entry in winnerList has that place. maxPlace is 2, but the alternative scheme in section 2 sets its own value. The comment says this needs only place 1. The test reads CatalogueEntryResultViewModel.GroupPlaceNumber, and the comment says on purpose that show places are not checked. That is the wrong field for general specials, so the fix is to compare ShowPlaceNumber. I am keeping the loop and the maxPlace rule, and the comment has to say show places now. The same MvvmLight migration also touches this file, moving from GalaSoft.MvvmLight.Command to CommandWpf as the other view models do.

A test should build a winnerList with show places 1 and 2 but no group places, and expect IsComplete true. With only show place 1 it should expect false, except in the alternative section 2 case. It should also check that group places alone no longer make it complete.